When an SPT or CPT correlation is set up for a soil class, no sensible methods are switched on by default. The user has to pick them by hand every time. The wanted behaviour is that each correlation starts with the usual methods for the soil's category. For SPT friction angle in coarse-grained soil that is Schmertmann75, and categories with no suitable method start with nothing switched on.

Today each correlation class (the SPT friction-angle one here) only lists every method it supports through TuttiMetodi. Methods are read through Attivo and switched on or off one at a time through Attiva, which are protected in the base, so nothing chooses a default from the soil's category. I want the base class to offer a public ImpostaPredefinito(GeoClasseTerreno). It first clears every flag with AttivaTutti(False) and then switches on whatever an overridable MetodiPredefiniti returns for ct.Categoria. I am using a per-class override instead of one shared table in the base, because each subclass already owns its own method list. The base returns an empty array, so classes without an override end with every method off.

In this file the override returns Schmertmann75 for TerraAGranaGrossa and an empty array for every other category. Friction angle from N only makes sense for granular soils. The sibling correlations get the same override with their own choices. A test should check that coarse-grained soil leaves only Schmertmann75 active. It should also check that fine-grained soil leaves every method off, even after some were switched on earlier.